The spectator code and the simple button helper are hard to read because several local names say the wrong thing. A flag called `dead` actually means "allowed to watch". `image` names a received JPEG byte buffer in one place and a live-view GameObject in another. `point` holds a rectangle. Presence lookups read as `state.State`. `background` differs from the `Background` property only by case. I want these locals named for what they hold, so the watch and hover logic can be reviewed without guessing. Behaviour must stay exactly the same.

In Update, the local `dead` is true only when the player is dead and is also on team 0, on a wiped team, or an observer. That value gates the F1 toggle and feeds into `Watching`. Calling it `dead` hides the second half of the condition. A reader who sees `Watching=dead&&preferWatch&&...` can easily think any dead player watches, which is not what the code does. `mayWatch` states the real meaning, and the comment above it already explains the rule in those terms.

The class uses the name `image` twice, for unrelated things. In the receive loop it is the byte array returned by `receiver.Accept`, checked with `MediaPackets.SafeJpeg` and passed to `LoadImage`. In the UI build it is the "Live view" GameObject whose RawImage becomes `screen`. I want `jpeg` for the buffer, because that is what SafeJpeg checks, and `viewObject` for the GameObject. Then neither can be mistaken for a Unity Image component. In Presence, the out variable from `peers.TryGetValue` is named `state`, which makes the expression `state.State` and reuses the name that Update gives to the local presence. `entry` reads better next to `entry.Time` and `entry.State`.

In SimpleButton, the constructor's local `background` GameObject sits beside the `Background` Image property, and they differ only in case. `backgroundObject` follows the existing `textObject` local in the same constructor. In the hover check, `point` is assigned `Rect.rect`, which is a rectangle, and the actual point is the transformed mouse position passed to `Contains`. `bounds` describes it correctly. I am choosing renames over restructuring, for example extracting helper methods or folding the lookups together, because the aim is readability with no change in behaviour. Any structural change would need its own review of the timing rules: the 3-second presence expiry, the 2-second wait after the round finishes, and the fallback when there are no targets.

The new names must not clash with anything already in scope. A local that shares a name with an enclosing local or parameter will not compile. A local that matches a field compiles but shadows it, which is worse for readability. Before settling on `mayWatch`, `jpeg`, `viewObject`, `bounds`, `entry` and `backgroundObject`, I still need to check the fields of SpectatorRuntime and SimpleButton. Every use inside each method also has to be renamed consistently. In particular, the `backgroundObject.transform` and `backgroundObject.layer` references on the label line must move with the declaration, or they will bind to something else or fail to build.

The same kind of cleanup fits the neighbouring UI helpers, which use generic names of the same sort. Examples are a nested builder called `E`, locals named `flag`/`flag2`, `gameObject`/`rawImage` in the pointer overlay, and a field called `nativeMesh` that holds the cursor's pointer object. It makes sense to rename those in the same pass so the conventions match. None of these names appear in strings or serialized data. GameObject names such as "Live view" and "Label" are literals and stay as they are, so nothing that looks objects up by name should be affected.

There is no new behaviour for a test to cover. What matters is that the project builds and that spectating still works end to end. Only eligible dead players can toggle with F1. Frames from the current target still load into the live view. The button hover detection still works both with the native menu cursor and with the plain mouse.